The install and uninstall jobs (7–9) have no tests, and writing them means loading a patch through LOAD first. Right now only the load tests can do that. Install tests need it too, and the progress bar should end at the number of files handled on a fresh run.

LoadTests currently owns two shared helpers. PatchFileList reads the Installer's private PatchFileList field through reflection. LoadPatch starts the Installer, queues file names in Answers.FileNames, clicks btnLoad and waits for the worker. A new InstallTests class needs LoadPatch to get a loaded installer before it sets GamePath and clicks GO!. Calling LoadTests.LoadPatch from there would tie two unrelated test classes together. Copying the helper would duplicate it. The Job module already holds StartInstaller and WaitForWork, so I'm moving both helpers there as public module functions. Callers in LoadTests keep using the unqualified names, so nothing there should need editing.

While writing the install assertions I noticed the install loop only does bbBar.Value += 1 after setting Maximum, and it never resets Value. A second run therefore starts from a stale value. I'll reset Value to 0 when I set Maximum, count each handled file whether or not it was installed, and set Value to that count. I'm dropping the unused installedCount. The install test should pin bbBar.Value after a default install, along with the files copied, the index lines and the log text.